The migration command touches PlantTools.zip even when this user cannot check it out. If someone else holds the zip, the migration step still adds the missing files to it and checks it in. The later cleanup step does the same: it removes the legacy PlantToolsSetup.xml from the zip and checks it in. Either step can clobber or fight over another user's copy. When the zip is not held by this user, the command should leave it untouched and warn.

Today both places follow the same pattern. If IsFileCheckedOutByMe is false, they call CheckOut, but only when AvailableForCheckOut says the zip is free. Then they go straight on to change the zip and call CheckIn. The existing comment even says check-in runs when check-out was skipped. So when another user holds PlantTools.zip, we still run AddMissingFilesToZip or RemoveFileFromZip on the local copy and try to check it in. The fix is to ask IsFileCheckedOutByMe again after the check-out attempt. That single question covers both cases: the zip was held already, or check-out just succeeded. Tracking the return value of CheckOut is the other option, but I'm not sure CheckOut reports failure reliably, so asking the file's actual state is more honest.

The two places need different treatment. In the migration branch, if we don't hold the zip, I log a warning and return from the command. The comment says to end without touching the zip or the loose files. That implies the later cleanup of loose files assumes they are now inside the zip, though I still need to check that. In the setup-file removal, which runs at the end, I simply skip the remove and the check-in. Tests should use a zip held by another user and confirm that neither the zip nor the loose files change, that CheckIn is never called, and that the warning is logged. The normal path, where the zip is available, should behave as before.